In the saw upgrade tile's purchase flow, both "not enough cash" branches open with a stray empty statement right after the else brace. It compiles and does nothing, but it reads like a typo or a leftover statement. Remove it so the insufficient-funds branches read cleanly.

SawUpLevelSprite has two places where a purchase is tried. When it succeeds, it plays the "money" and "instal" sound effects and sets cardata.weaponEquip to true. Otherwise it calls NeedMoreCash.Show(). In both places the else block opens with `{;`. That lone semicolon is an empty statement. The C# compiler may warn about a possibly mistaken empty statement, and a reader could take it for a deleted line or a mistyped condition. Behaviour is not affected. The only fix is to delete the character. Restructuring the branches or folding the two near-identical purchase blocks into one helper would be a bigger, riskier edit than this cleanup needs.

There are no edge cases, because the control flow stays the same. NeedMoreCash.Show() is still the only statement in each else block. The nearby string-literal edits in other classes are separate work, and this file does not depend on them. A quick check is enough: with too little cash, NeedMoreCash appears and weaponEquip stays unchanged. With enough cash, the sounds play and the weapon is equipped.